The steel member check report gets several code formulas wrong. The local bearing check of the web compares against the shear strength fv when it should use the design strength f. The steel grade factor εk is computed and printed as √(fy/235) instead of √(235/fy). The overall stability coefficient φb applies that factor once instead of squared. The second-order amplifier in both biaxial combined-stress checks uses a different force from the axial load used in the rest of the expression. Higher grades are therefore assessed unconservatively or inconsistently, and the report text contradicts the code. The results and the printed formulas need to be correct.

The local bearing block computes σc from ψ, the resultant of Fx and Fy, tw and lz. It then passes σc to xiaozhipanduan.compare against numericUpDown65.Value times fv. Local bearing stress under a concentrated load is limited by the design strength f, not the shear strength fv. So the limit is too low by roughly the ratio fv/f, and the printed "≤ … ×fv = …" line repeats the mistake. The fix is to use f in the compare call and in both the pass and fail strings, so the printed symbol, the printed value and the product all agree.

In the stability section, va is documented and printed as εk, but it is computed as Math.Sqrt(fy / 235). The code definition is √(235/fy), which drops below 1 for higher grades. The current value rises above 1 instead, so every limit scaled by it gets looser exactly when it should get stricter. I will invert the ratio and correct the comment. The Word field that prints the formula must show 235 over fy as well, while still substituting @fy. At fy = 235 both forms give 1, so Q235 results stay the same, which matches the comment's own example. I should confirm fy is a floating type. If it were an integer, 235 / fy would truncate to 0 for higher grades, and that would be worse than the current bug. The ToString("0.00") formatting suggests it is a double, but I still need to check the declaration.

The φ1 expression for the beam stability coefficient multiplies by va once. In the code formula for welded I-sections, the factor is εk squared, which is why the fix is va * va. Applying the factor once was only harmless while va was effectively 1. With va corrected, a single factor would still overstate φb for high-grade steel. The step that follows, where a value above 0.6 becomes min(1, 1.07 − 0.282/φb), is unchanged. It now simply receives the correct input. Any other use of va for width-to-thickness limits needs a look, to confirm they expect εk and not its reciprocal. Those limits should now tighten for fy above 235.

In the two biaxial combined checks, σ and σ1, the first term divides soucrce by ψx·A or ψy·A, so soucrce is the axial force in use. The amplifier terms (1 − 0.8·N/NEx) and (1 − 0.8·N/NEY), however, use N. N is probably a different quantity, possibly a leftover or another load, and it is unclear what it holds at that point. Either way, the same axial force must appear in both the axial term and the amplifier, so I will use soucrce in both places. The printed field code shows the symbolic N, which is the conventional notation for the axial force, so I can leave it as is.

One edge case: if soucrce approaches 1.25 times NEx or NEY, the amplifier denominator approaches zero or turns negative. That behaviour existed before with N. I am not changing it here, but the new inputs could make it reachable in cases that did not hit it before.

Tests should cover four things. For fy = 345, εk should be about 0.825 and the printed field should read √(235/fy). φb should scale with εk², and for fy = 235 it should be identical to the current result. The local bearing limit should equal the factor times f. Finally, in a case where N and soucrce differ, σ and σ1 should depend only on soucrce.